In a checklist, drag-to-reorder stops working after the user sorts the items. Also, when an unchanged item with empty text is committed, the wrong item can be removed instead of the blank one. Both should behave correctly so editing checklists stays reliable.

SortItems replaces NoteItems and NoteItemsCompleted with whatever _noteService.SortItems returns. The comment I'm adding will say the service hands back reloaded lists, so NoteItems probably becomes a new collection. The CollectionChanged subscription for NoteItems_CollectionChanged stays on the old instance. Reorder moves on the new list then go unnoticed, and the old list keeps the handler attached. I'll unhook the handler before the reassignment and re-attach it to the new NoteItems afterward. I'm not changing the handler itself or the service.

Separately, in the empty-text branch the code checks the local currentItem but passes the CurrentItem property to RemoveNoteItem. These can differ, so the wrong item may be removed. I'll pass currentItem. Tests should sort a checklist, reorder, and check that the stored Order follows. They should also confirm that a blank unchanged item is the one deleted.